Migrating FAPI inputs read from a hearing aid produces nothing for services the aid supports. For example, EWindScreen inputs never reach the input converter, so settings are silently lost. Migration should match each read input to its service and its client or product input entity.

Inside the loop over `services`, the code skips a service unless `fapiService.ServiceId.Equals(input.Key.ServiceID)` holds. It uses the same check, `entity.Id.Equals(input.Key.ParameterID)`, for both the client inputs and the product inputs. The key's IDs are probably a different type than the int IDs on the DTOs. In that case the call resolves to `Equals(object)`: the key value is boxed, the type check fails, and the result is false even when the numbers agree. Every service is then skipped. The compiler accepts this without complaint, which is why the bug stays hidden.

The smallest fix is to cast the key IDs to int at the three comparisons. Changing the key types or switching to `==` would reach beyond this loop. A cast could change an ID beyond int's range, but service and parameter IDs are probably small. A test should run a read EWindScreen input through `MigrateFapiInputs` and check that the target's inputs come back for each program.